Two things go wrong when the attendance sheet and roster planner are built. First, a planner day's schedule can come from an older code field that wins over the schedule the roster import or the user roster sets. So a re-imported day can keep showing its old shift. Second, a sheet day with no day type of its own, none in the planner and none in the roster calendar ends up with no day type at all (-1). This happens even when its schedule says what that weekday is, such as a rest day. Planner days should show the schedule actually set for them, and such days should take their schedule's weekday day type.

Right now Update_RosterPlanner reads each planner row's code as COALESCE(plan_code, sche_id, ''). Any plan_code left on a row hides the sche_id that winImportRosterFile writes and later updates. The schedule-in-use check also reads plan_code, counting a row whose plan_code or sche_id matches, and the job-costing insert from the planner makes the same plan_code-first choice. I want all three to read sche_id alone, so the day's schedule is the one the import and Planner_Create store. The planner field is probably no longer written anywhere, but I still need to check for other readers of plan_code.

SheetDayType tries three sources in turn: the day's own DayType, the planner's DayTypeID, and then AttendanceAlgorithm.GetOriginalDayType. If all three give nothing, it returns -1. Schedule creation and pnlSchedule store a day type per weekday in scheduleweekday under the Day_Type name. So I am adding a fourth step: look up Value for the day's ScheduleID, the date's weekday and clsSQL.ScheduleWeekday_DayType, and pass it through DayTypeNumber like the other steps. It goes last so the more specific sources still take priority. I am reading the stored setting instead of trying to infer a rest day from the schedule's times, because the panels already keep it.

Edge cases. I pass (int)DayOfWeek, which counts from 0 for Sunday, and I need to confirm the stored Weekday uses the same numbering. A day with an empty ScheduleID, or a schedule with no row for that weekday, should give null and still end up as -1, so DayTypeNumber must handle null. This adds a query only for days that reach the fallback. A test should cover three things. A sheet day with no other source returns the schedule weekday's rest type. The planner reports the re-imported sche_id. A schedule referenced only through sche_id counts as in use.